The game page still depends on the old platform layer (Program, PlatformManager and Device) for the network, configuration, profiling toggle, flight loader, error reporting and app exit. The core now provides these, so the page needs to run against it instead. The HUD is also built in the constructor, before any flight or aircraft exists, but it needs that flight's aircraft. The page should build and start a flight when it is shown. System messages, pause, crash, settings, the wait dialog, error reporting and sign-in should all keep working, because this page is where the user actually flies.

Today GamePage's constructor calls InitializePageUI right after the splash-screen check. That method reads hud2, pausedGamePanel, crashGamePanel and the other panels, so the HUD has to exist at construction time. The HUD belongs to the flight, though, and the flight only starts in OnNavigatedTo through instance.StartGame(). So I move the HUD's creation into OnNavigatedTo. When hud2 is still null, I start the game, create a new Hud2, pull PausedGamePanel, CrashGamePanel and CenterMessageTextBlock from it by name, and then call InitializePageUI. The constructor now only creates an empty UIManager, so the page has a manager for the HUD's panels, and it keeps the splash-screen branch and the core-initialization hookup.

Guarding on hud2 is deliberate. OnNavigatedTo can run again when the user comes back from a page opened over this one, such as settings. Without the guard, StartGame and InitializePageUI would run a second time and wire up the HUD's button handlers twice. The message handlers are still added on every call. The existing contract stays as it is: each navigation in needs a matching Destroy, which removes them. I still need to check that OnNavigatedFrom and Destroy really pair up that way when another page is pushed on top.

The rest of the work is a port from the old platform layer to the core. The network, LastMessageTime and TotalSeconds come from InfiniteRunwayCore.Instance, the startup-log flag from Configuration, and the flight loader from the core. The trace button now flips RenderStats.ShowPerfStats directly. The unhandled-exception alert reports through InfiniteRunwayGame.SendLog and exits through InfiniteRunwayGame.Instance.Exit when the user taps Ok. ShowLoginDialog gets the page's own UIManager. The pause check reads Aircraft.State.IsCrashed. The warning control takes messages itself instead of through a nested SystemMessageView, and deletions are keyed by MessageID. The liveReplayPage field is parked as a comment for now, and I have to confirm nothing else in the file still references it.

Two behaviour details deserve care. First, the wait dialog was dismissed with RemovePage(UIManager.CurrentPage). If anything had been pushed on top by then, that would remove the wrong page. Removing waitCanvas explicitly targets the overlay, and the waitDialogDismissed guard still keeps this to one removal. Second, the settings button used to be enabled from Device.calls.InGame. I tie it to GameState == GameState.Playing instead. This is read once, inside InitializePageUI, which now runs just after StartGame. If the state is not Playing yet at that point, the button stays disabled unless something updates it later, so I need to check where that happens.

I considered keeping the HUD in the constructor and passing the aircraft in later. That would leave the panels referring to a HUD built without its flight, and every panel lookup would need a second pass. Building everything at first show keeps one point where the flight and its UI come into existence together.

A test should check four things. Constructing GamePage does not touch hud2 or start a game. The first OnNavigatedTo starts the game exactly once and leaves pausedGamePanel and crashGamePanel non-null. A later OnNavigatedTo after a Destroy neither restarts the flight nor doubles the message handlers. I would also check that a new or deleted system message reaches the warning control, that dismissing the wait dialog with another page on top removes only the overlay, and that toggling the trace button flips ShowPerfStats.